Raising a PC skill goes through two steps: the +1 button on the PC page, which asks for confirmation, and the step that applies the raise. Today the apply step repeats the button's maximum-level warning, opens its result window before it knows the outcome, and quietly skips the level slider refresh when no PC info panel is found. I want the apply step to do only the raise and the congratulation, and any broken page setup to surface rather than stay hidden.

`SkillIncrementButton` takes the skill's description and, as its comment says, asks for confirmation only in the morning and only below the maximum. The method that applies the confirmed raise checks `currentValue` against `PCManager.SKILL_MAXIMUM_POINTS` a second time. To be able to print either the warning or the congratulation, it instantiates the generic window first. After that it pays `GetSkillIncrementPrice(currentValue)`, calls `SetSkill` with one more point, and refreshes the level slider through `FindObjectOfType<PCInfo>()`, but only if that lookup finds something.

I plan to keep the maximum check in one place, the button. The apply step becomes straight-line code: pay, set the skill, and show one congratulation window built on the spot, with the level-up flag still taken from comparing `game.Level` against `oldLevel`. I also plan to drop the null guard on `PCInfo`. This step only runs from the PC page, so a missing panel would mean the scene is broken, and a null reference makes that visible instead of silently skipping the slider refresh. I am also rewording the button's comment so it says plainly that the argument is the skill's description.

One edge case needs a check. The confirmation window from `confirmSkillIncrementWindowPrefab` should be the only path into the apply step, and the skill value should not be able to reach the maximum while that window is open. If either assumption fails, a skill could pass `SKILL_MAXIMUM_POINTS`. A test should cover three things: confirming a raise below the maximum charges the expected price, adds exactly one point and opens the congratulation window with the right level-up flag. The button refuses at the maximum and outside the morning. The level slider updates after a raise.